Calls to the toolbar status helper are inconsistent. Its duration argument is named `durationSeconds`, which is wordy, and a few calls pass the brush as `color:`, which does not match the helper's `foreground` parameter. Every caller should use one clear, matching set of argument names, so that the code builds cleanly and reads the same everywhere. No visible behaviour should change.

`ShowToolbarStatus(string text, Brush foreground = null, double durationSeconds = 3.5)` sets the toolbar text and starts a `DispatcherTimer` whose interval comes from the duration, after which the message reverts. Callers across the partial `MainWindow` files, including the line-marker toggle, marker navigation and shifted-marker notice in this file, pass `durationSeconds: 3.5` by name. In the folder-import and watcher-health paths the error and warning brushes go in as `color:`. That name matches nothing in this signature, so those calls probably fail to bind unless some other overload exists, which I still need to check. I'm renaming the parameter to `seconds`, which is shorter and clear next to a `TimeSpan.FromSeconds` call, and moving the stray `color:` arguments to `foreground:`. I keep the parameter order and defaults, so positional callers such as `ShowToolbarStatus(text, null, seconds: 3.5)` still resolve and nothing changes at runtime.

Because C# named arguments are part of the call contract, every call site that uses `durationSeconds:` has to switch in the same change. That includes the problems navigation, project/folder commands, cache clearing, clipboard failure and code-header paths, plus any files I haven't opened yet. A full build is the real check here, along with a search for leftover `durationSeconds:` or `color:` arguments. A test only needs to confirm that a status message still shows and reverts after the given hold.